The Hub's Razor page models have picked up clutter: unused using directives, a misplaced inheritdoc on a page handler, and interpolated strings with nothing to interpolate. This raises analyzer and compiler noise and makes the code harder to read. We want it tidied up with no change in behaviour.

In the notifications settings page model, System.Text.Json.Nodes is imported, but the class probably never uses JsonNode or its relatives. I still need to confirm that before I drop it, while keeping System.Text.Json. OnGetAsync carries an inheritdoc tag. It is an ordinary handler that overrides nothing and implements no interface member, so the tag has nothing to inherit and likely draws a documentation warning. Writing a fresh summary would be an option, but the handler only calls LoadAsync, so deleting the tag is enough.

The same cleanup runs across the other page models. I remove their stray usings and turn interpolated strings that have no holes, or that wrap a constant as in {8}, into plain literals. Their text stays identical. Where a page writes the self-backup password secret id as a raw string, I use HubSelfBackupSettings.PasswordSecretId instead. None of this changes behaviour, so a clean build with fewer warnings and the existing page tests passing is the check.